The code in this namespace is written densely, with no spaces around operators or after keywords such as if, for, using and catch. It is hard to read and review, and it does not match the usual C# layout. Every file should follow one consistent spacing style, with no change in behaviour.

In ConnectionBase, and in the helper, HKDF and packet-protection classes beside it, assignments, comparisons, ternaries, concatenations and keyword parentheses are packed together. Examples are charset="utf-8", if(pending!=null) and "Unknown configuration setting: "+option.Name. The logic works. The problem is only readability: expressions like those in HX or ProtectHeader are hard to scan, and edits to them are easy to get wrong. The plan is to put single spaces around binary and assignment operators and around ?: and ??, after if, for, foreach, using, catch and lock, and inside array-initializer braces. Identifiers, comments, string literals and statement order stay exactly as they are.

I'm not touching names like L, V, S or ak, even though their meaning is unclear. Renaming them would mean changing callers in other files, and it would turn a pure layout pass into one that carries risk. Some other files in the project probably still need the same pass, and I should check them so the style ends up uniform. The thing to watch is that no token changes. In particular, the exception message text must stay exactly the same, and so must each operator's precedence in the expressions I re-space. The existing tests should pass unchanged, and that is the check that behaviour is untouched.